The Android auth code manager always posts its token bootstrap request to one fixed endpoint written into the code. That makes it impossible to point the service at a different environment, such as staging or a test server, without rebuilding. The endpoint should be configurable through the application's settings, so deployments and tests can choose where auth code requests go. The current production endpoint should stay the default.

Today the class declares a private constant, AndroidAuthCodeUrl, but the retry loop in the code-fetching method never uses it. It passes a second, literal copy of the same URL straight to _httpRequestManager.SendPostJsonAsync. So the address is stored twice and can't be changed at runtime. My plan is to read the URL from Properties.Settings.Default.AndroidAuthCodeUrl at the point of the call and drop the unused constant. I'm using the settings mechanism instead of reviving the constant or adding a constructor parameter because the settings class is probably already how this service gets its environment-specific values. It also avoids touching whoever constructs the manager.

The settings file needs a matching AndroidAuthCodeUrl entry, with the existing bootstrap address as its default value. Without that entry this won't compile, and without the default, production behavior would change. Because the value is read inside the loop, it is re-read on every attempt. That is harmless, but it means a value changed between attempts would take effect. If the setting is empty or malformed, the post will fail, and that failure probably goes into the same retry path as a network error. A test should check that the manager posts to whatever URL the setting holds. It should also check that the shipped default still equals the current production address.